The reshare preview only shows who wrote the shared post, not when it was written. That makes an older reshared post look current. The preview should also show the shared post's formatted creation date, and the sender name should still appear as before.

Today the `ResharePreviewCellModel` constructor copies `FormattedContent`, `SharedWith` and the sender details from the post, including `SenderName = post.SenderName`. Nothing carries over `post.CreatedDateFormatted`, so the preview cell has no date to bind. I want the model to expose the already formatted date string as `DateLabel`. Building or formatting a date inside the view model would risk a different format from the one used elsewhere, so I reuse the string the post already carries. The plan is to put the date assignment where the plain `SenderName` copy sits now. That copy looks like it duplicates a sender-name assignment made elsewhere in the constructor, but I still need to check this, because the group-sender branch below may be the only other place that sets it.

The XAML for the cell probably needs a label bound to the new property. I'll check that separately. The test should build a post from the `Post()` helper, which probably gives the sender "Ann", and set `CreatedDateFormatted` to a known string such as "11 Dec 2026 11:00". It should then assert `SenderName` and `DateLabel` together. That way, dropping the old copy cannot silently lose the sender name.